When a drive starts or finishes a mount or eject, only the mount/eject button updates to reflect the busy state. The drive's other action buttons keep the enabled state they had before, so during a mount, a load-before-mount or an eject they can still look clickable and be pressed while the drive is busy. After the operation ends they can also stay stale. Whenever a mount or eject changes the drive's busy state, the full set of per-drive controls should follow it, so users cannot start a conflicting operation and the buttons match what the drive can do.

In the mount/eject handler, every change to `drive.IsBusy` and `drive.ActiveOperation` is followed by queuing `UpdateMountButton(drive)` on the `DispatcherQueue`. The comment on the first of these says the refresh is queued rather than called inline so that it runs after the busy flag and the active operation are set. That covers the eject start, the eject `finally`, the load-before-mount start, the load-failure path, the "not LTFS-formatted" path, the mount start, and the mount `finally`. Each of these refreshes only the mount button. The drive's other buttons are not reevaluated anywhere on these paths, which explains why they stay enabled during a busy operation and keep stale state afterward.

There appears to be a `RefreshButtonStates(drive)` helper that recomputes the enabled state of the drive's buttons. I plan to call it inside the same queued lambda, just before `UpdateMountButton(drive)`. Keeping both calls in one enqueued callback means they run together, in a fixed order, and after the state assignments, which keeps the ordering guarantee the comment depends on. Enqueuing them as two separate items would probably work too, but it adds a window between them and doubles the dispatcher traffic for no benefit. Putting the refresh inside `UpdateMountButton` is another option. I'm not going to do that, because that method may be called from other places where a full refresh isn't wanted. I still need to check what `RefreshButtonStates` actually touches. If it also sets the mount button's content or enabled state, `UpdateMountButton` has to run after it so the mount-specific label wins, and that is why I put it second.

For edge cases, the load-failure and not-formatted paths clear `IsBusy` and then show a dialog. The queued refresh has to reflect non-busy so the buttons come back. Those paths don't reset `ActiveOperation` here, so I need to look at whether `RefreshButtonStates` depends on it. Also, the `finally` blocks ignore the `TryEnqueue` result while the other sites assign it to a discard. That difference doesn't matter for behavior, and I'll leave it as it is. I'll update the comment to say "button refresh", since the queued work now covers more than the mount button's menu. If TryEnqueue fails because the window is closing, the refresh is skipped. That is the same as today.

I need to update every site the same way. If even one transition keeps refreshing only the mount button, the buttons can get stuck, for example staying disabled after a load failure. I'll search the handler for any remaining bare `UpdateMountButton(drive)` enqueues that sit next to an `IsBusy` change.

A test should check that, once the mount starts and the dispatcher queue has drained, the drive's non-mount action buttons are disabled. It should check the same during an eject. After success, after a load failure, and after the not-formatted result, those buttons should be enabled again in line with the drive's state. It should also confirm that the mount button's label and enabled state match what `UpdateMountButton` produces, meaning the full refresh doesn't override it.